Choosing a module as a template for itself through UseModuleAsTemplate should change nothing: the module's existing access rules, including a user marked NonAllowed, must stay as they are. Self-copy should be a harmless no-op that reports success instead of putting the module's configuration at risk.

Right now CopyAsync in the repository takes pSourceModuleId, pTargetModuleId and pTenantId and runs the copy inside InTransactionAsync with no check on whether source and target are the same module. The body of the transaction probably clears the target's rules and then reads them back from the source. If so, copying a module onto itself would read rules that were just cleared and leave the module empty. I'd rather guard at the top of CopyAsync than rely on the order of statements inside the transaction. When the IDs are equal, it returns Task.CompletedTask and never opens a transaction. That still counts as success, so the controller should still report Status 1. Whether the controller does anything else on this path still needs a look.

In the existing test, after the admin edits module 4 to mark the user NonAllowed, I'll post to /Modularity/UseModuleAsTemplate with source and target both set to 4. The test asserts that Status is 1. The existing regex check on the EditModule page then pins that the NonAllowed selection survived the self-copy.